The search grid allocates a fresh copy of the active or inactive icon bitmap every time an IsActive cell is formatted. Formatting runs constantly while scrolling and repainting, so GDI memory keeps piling up. Each state should reuse one image instead.

Right now grdSearch_CellFormatting checks whether the bound IsActive value's lowercase string equals "true". It then assigns e.Value a new Bitmap constructed from Resources.IsActive or Resources.Inactive. CellFormatting fires for every visible cell on every paint, so each pass makes another GDI-backed bitmap. The grid never disposes the previous value, so these handles probably accumulate until the finalizer catches up. I'll hold one bitmap per state in static readonly fields and hand those out.

Reading the resource property directly in the handler, without copying it, would not fix this. Resource accessors on generated resource classes usually return a new Bitmap on each call, so that needs a check. Caching the result once sidesteps the question. Sharing one image across cells is fine because the grid only draws the value and does not change it. The true/false comparison and the fallback to inactive stay the same. A test should confirm that repeated formatting returns the same instance for each state, and that non-"true" values still get the inactive icon.